The tests that launch the app as a separate mono process each build the process start info by hand, setting HOME, XDG_DATA_HOME and XDG_CONFIG_HOME to a throwaway folder. That setup is copied between test files. Keeping one shared way to do it stops the copies from drifting apart.

Right now Run in StartAndExitTests builds a ProcessStartInfo for "mono" with the quoted assembly location plus the user argument. It turns off UseShellExecute, redirects standard output, and points HOME, XDG_DATA_HOME (home + "/.local/share") and XDG_CONFIG_HOME (home + "/.config") at a fresh temp folder. Another test does the same for fMainForm but redirects standard error and passes no argument. The env-var block is identical in both places, so if one copy is fixed and the other is not, a test could quietly read or write the real user's settings.

I'll put a static InHome(home, assembly, arguments = "") on the Ui test helper class. It returns the start info with UseShellExecute off and the three variables set, and each caller sets the one stream it redirects. Two things to keep in mind. With no arguments, the command line ends in a trailing space after the quoted path, which mono should accept. Ui also needs to import System.Diagnostics. The current tests cover this if they still isolate the settings folder and capture the same stream as before.